In the level select, when a player opens the special level popup and closes it without playing, the table should still auto-scroll to the next world, as it does in the other cases. Also, an unlocked special cell should display its world number, which it does not today. Both gaps hurt navigation between worlds.

Two behaviours of the level-select table need fixing. The first is a scroll case. Levels 10 through 16 are completed and the screen is opened with 8. Cell 9 is the SpecialLevelCell. Pressing it opens a SpecialLevelPopUp, and closing that via OnClosedPressed probably ends the scroll-to-next-world flow. The view should then ease toward GetScrollForIndex(5, true) minus 50. My guess is that the close handler only resumes scrolling when the level was entered, or the scroll target gets dropped once the popup takes focus. So I need to find where the auto-scroll is triggered and make the close path run it as well. Patching only one cell type would not be enough.

The second is labelling. A special cell at state UNLOCKED should show "1" as its number. It probably shows its number only when completed, or nothing at all. The tests should pin two things. After a 2-second wait the scroll value is exact, which means the animation must actually settle. And Number(cell 9) is "1" when the cell is unlocked.